The generated data-contract classes in the Conversation interactions namespace do not agree on how they name themselves when calling json.SetValue. Some pass the contract name as caller:, others as typeName:. Their System usings can also resolve to the wrong namespace if a project namespace contains a nested System. All contracts should use one consistent parameter name, and their framework usings should be unambiguous.

Today PostLocationDataContract's JSON constructor calls json.SetValue for PostId and Location. Each call passes the string "PostLocationDataContract" through a named argument, caller:. Sibling contracts such as NillablePostsIdsDataContract pass the same kind of value as typeName:. The SetValue signature in PELMEDEX.WebServices.Core probably now names this parameter contractName. I'll confirm that there, because every call site that uses a named argument has to match the parameter name exactly or it won't compile. So I rename the argument to contractName: everywhere and leave the positional arguments alone: property name, setter, converter, and the JsonBuilderOptions.Optional flag where present.

Separately, the plain using System; directives sit inside namespace PELMEDEX.ICWS.Interactions.Conversation. If this namespace or any namespace enclosing it ever declares a System namespace, name lookup would find that first. Prefixing each with global:: pins the lookup to the framework namespace and changes no behaviour. The same edit has to go into every contract in this folder and any other generated files. A build check that everything compiles is the main test. A deserialization test should confirm that error messages still report the right contract name.